The battle scripts no longer build because the enemy flick-target area compares its area type against a left value that the area type enum does not declare. It needs to compile again, and enemies sweeping through the left flick area must still register as left targets.

In the enemy area collider, both the target registration on entry and the cleanup on exit test `m_type == EAreaType.eLEFT`. The `EAreaType` inherited from `BattleTargetAreaCol` only declares `eFLICK_L` and `eFLICK_U`, so the comparison names a member that does not exist and the build breaks. I could add an `eLEFT` alias to the enum. But the heal area collider also has to move off its `EFlickType.eLEFT` comparison, so it is cleaner for everything to use the one `eFLICK_L`/`eFLICK_U` vocabulary. I will switch both checks to `eFLICK_L`.

With only two members, the else branches still mean the up area, so the logic does not change. I should probably still search the project for other `eLEFT` uses tied to area types, and not confuse them with `BattleCharacter.EDir.eLEFT`. A test should check three things. An enemy entering the left area lands in `m_flickLeftList`, and one entering the up area lands in the up list. On leaving, its marker returns to the single type if the enemy is still in the other list, and is destroyed otherwise.